With a second, V2 set of BELVONO model types arriving, the unqualified names F_Mae, F_Pai and F_EncarregadoEducacao in F_Inscricao's references and related-object properties can become ambiguous or bind to the wrong type. F_Inscricao must keep pointing to the existing V1 parent and guardian tables.

F_Inscricao declares IdMae, IdPai and IdEncarregadoEducacao with References attributes naming F_Mae, F_Pai and F_EncarregadoEducacao. The ignored navigation properties Mae, Pai and EE use the same unqualified type names. Now a BELVONO.V2 namespace is being introduced, starting with a SituacaoMatricula enum. If V2 probably grows its own classes with those names, or gets imported alongside V1, these references would stop compiling or quietly resolve to the wrong class. I qualify each of the six uses as V1.F_Mae, V1.F_Pai and V1.F_EncarregadoEducacao. That fixes the ORM foreign-key targets and the property types explicitly, and it needs no import aliases.

Avaliacoes still uses List(Of F_Avaliacao) unqualified. That is fine as long as V2 defines no F_Avaliacao, but it needs a look. I also need to confirm that the V1 prefix resolves from F_Inscricao's own namespace. A compile check plus a test that loading an inscrição with its Mae, Pai and EE still hits the same tables would pin this down.